Running the benchmark methods in different orders gives different results, and it should not. Both transposed-B multiplication methods, the parallel one and the sequential one, overwrite the shared flat copy of B with its transpose, so any method that later reads that array multiplies by the wrong matrix. The Math.NET buttons also keep earlier settings: after an unticked run, a later run with "multithreaded" ticked stays single-threaded, and a native provider chosen by MKL or OpenBLAS carries over into Math.Numerics runs. Every button should give correct, comparable results whatever was clicked before it.

Right now the two transposed multiplication methods, one using Parallel.For and one with plain loops, fill myOneDemMatrixB with the transpose of mathMatrixB. They write element (i, y) into slot y*n+i. The inner product then reads myOneDemMatrixB[j*n+k] as B(k, j). That works inside the method. The trouble is that myOneDemMatrixB is the flat B that the other methods share. Once either transposed method has run, the shared array holds Bᵀ, and any method that reads it later as row-major B gets the wrong product. The order of clicks then changes the results, which defeats the point of a benchmark.

I could transpose back at the end, or rebuild the flat B before every method. Both put the shared array in a correct state only some of the time, and both add work that might land inside or outside the timing depending on where it goes. A local array for each run is simpler. I will call it transposedB, size n*n, allocated after the stopwatch starts. The existing comment already says the cost of the transposed copy counts toward the method, so counting the allocation as well fits that. The inner products switch to transposedB, and myOneDemMatrixB is never written here. The comments should say the shared flat B is left as it is.

The Math.NET buttons have a related problem with global state. Each one calls MathNet.Numerics.Control.UseSingleThread() when checkBox_Thread is unticked and does nothing otherwise. Because that setting is global, an unticked run leaves the library single-threaded, and a later ticked run is measured single-threaded too. The fix is an explicit else branch that calls UseMultiThreading(), so every button sets the threading mode itself. Provider choice works the same way. UseNativeMKL() and UseNativeOpenBLAS() switch the global linear algebra provider. The current comments say outright that later Math.Numerics runs keep using it. So the Math.Numerics button should call UseDefaultProviders() before multiplying. MKL and OpenBLAS already choose their own provider on every click, so only their comments need changing, to say the choice lasts until another Math.NET button chooses again.

There is an ordering detail. In the Math.Numerics button the threading call comes first and UseDefaultProviders() after it, directly before mathMatrixA.Multiply(mathMatrixB, mathMatrixC). I need to check that resetting providers does not also reset the degree of parallelism. The test below will catch it if it does. The setup calls sit after the stopwatch starts, as the native provider calls already do, so I am not moving any timing boundary.

Other code still needs a look. I should check whether any other method, or the code that fills myOneDemMatrixB, relied on the side effect of B being left transposed, and whether anything else calls UseSingleThread or switches providers without restoring them.

The test should pin down the order dependence on the Math.NET side. Start multithreaded on the default providers and record MaxDegreeOfParallelism. Click OpenBLAS with the box unticked, then tick it and click one of the Math.Numerics, MKL and OpenBLAS buttons, one case for each. Assert that the provider string matches the button: the default provider for Math.Numerics, "MKL" or "OpenBLAS" for the others. Also assert that the degree of parallelism equals the recorded thread count. A second check would be valuable as well. Run a transposed method, then a method that reads the shared flat B, and compare its result with a known product. That catches any future write into the shared array.